The HR business classes, including the employee level class and the employee level salary class, still build their field lists through the field manager's old lookup call, `GetField`. Other business classes are moving to the field manager's `GetFieldInfo` call. Until this class matches them, the codebase uses two names for the same job, and each one is a possible build break whenever the field manager changes. The class should build the same list of field descriptors, in the same order and with the same types and flags, through `GetFieldInfo`. Its unused namespace imports should also go.

Right now `LoadFields` creates a fresh `List<FieldInfo>` and fills it with eight calls to `GARRERIAMain.FieldManager.GetField`. Each call passes `TableName`, a field name constant, a `DbType` and `true`. Five of the names come from `SqlTabel.Dm_EMPLOYEE_LEVEL`: the level code, level name, employee type, begin date and end date. The cost code and team code come from `SqlTabel.Dm_CCOST`. Team code is then registered a second time, as `Int32` after the `String` entry. The file also imports `GARRERIA.Base.Managers`, `GARRERIA.ShareBusiness.SystemManager` and `GARRERIA.Tools.MessageManager`. As far as I can tell, nothing in this class uses them.

The need is consistency across the business layer. The salary class next to this one, the Acc job class and others are being moved onto `GetFieldInfo` with the same arguments. One asset-manager class calls `CreateField`, and I still need to check what that one becomes. If this class keeps calling `GetField`, it depends on a name the rest of the code is leaving behind. It will either break the build or keep an alias alive only for its sake. Because the argument lists stay the same, the fix is a rename at each call site.

I am choosing the direct rename over a local helper or a thin wrapper around the field manager. The other classes in this change call the manager directly, often with long fully qualified casts, so a wrapper here would be a one-off pattern. I am also not changing the arguments. The table name, the field constants, the `DbType` values and the `true` flags all stay as they are, so the list should come out the same as before. Whether `GetFieldInfo` has exactly the same semantics as `GetField` still needs confirming in the field manager. That includes how it treats the last boolean and whether it caches per table. I shouldn't assume that.

There are edge cases I'm leaving as they are. The cost and team codes are looked up by their `Dm_CCOST` names, and the existing comment records that. The second team code entry is typed `Int32`, which gives the list two entries for one column name. That looks questionable and deserves a separate look at how consumers resolve a name with two entries. This change only swaps the call, so its behaviour there should not shift. I also need to confirm that removing the three `using` directives doesn't drop an extension method or type that this class still relies on. The compiler will tell me that quickly.

Other call sites of `GetField` across the HR, Acc and asset-manager business classes need the same treatment. So does any code generator or template that emits `LoadFields` bodies, or newly generated classes will bring the old name back. After the sweep, a project-wide search for the old name should come up empty before the method itself is touched in the field manager.

A test should call `LoadFields` on this class and check that `FieldCollection` holds eight entries. It should check their names and `DbType` values in order, including the two team code entries with `String` then `Int32`. Ideally it also compares the result against what the old lookup produced for the same table, so any difference between the two manager methods shows up. Calling `LoadFields` twice should still leave eight entries, not sixteen, because the list is rebuilt each time.